When a document has no luminaire instance at the time the updater registers its triggers, it gets no addition trigger for lighting fixtures. Luminaires placed later are therefore never processed by the updater. Newly added lighting fixtures should be handled whether or not an instance already existed at registration.

Right now the addition trigger for OST_LightingFixtures is registered inside the `if (instance != null)` block, next to the parameter-change triggers. The comment there admits the consequence: a document with no luminaire instance gets no addition trigger. The parameter triggers (switch-on, dimming, emergency and the rest) really do need `instance.Instance` as a template to resolve the shared parameters. The addition trigger needs only a category filter and `Element.GetChangeTypeElementAddition()`. So it is being held back for no reason, and the first luminaire placed in an empty project is never seen by `LuminaireSharedParametersUpdater`.

My plan is to register the addition trigger unconditionally, ahead of the null check, with its own `ElementCategoryFilter`. The parameter triggers stay inside the block unchanged. I'll also replace the stale comment with one that explains why the addition trigger is independent.

One thing I still need to check is how `Execute` handles added elements when the parameter triggers were never set up. It probably should apply the shared parameters and, if needed, re-register the triggers once a first instance exists.

A test should cover two cases. It should confirm that adding a lighting fixture to a document with no prior luminaire fires the updater. It should also confirm that a document that already has an instance still gets both the addition trigger and the parameter triggers.